During the first tutorial guide, the restaurant-name prompt refuses a bad word but is not verified to refuse an overlong name. A name that is too long should be rejected there too, leaving the name empty and the prompt still waiting. This keeps the tutorial consistent with the name checks elsewhere in the game.

The Guide1 tutorial test boots a fresh save, reaches the NPCDialogueInputStep and asks "WHAT IS YOUR RESTAURANT CALLED". It already checks that a bad word leaves user.restaurantName empty and then greets the chef for "Bob's Diner". The settings-screen test in Issue16Tests, RestaurantNamePassesTheBadWordAndLengthChecks, covered both the bad-word and length checks, including "a name much longer than twenty" being refused. That test is being dropped along with its Notice helper. So I am moving the length case into the tutorial test and renaming the test to say it refuses a bad word or a long one.

The new step feeds the long string through Harness.Input on NameInput and runs the engine for a second, like the other steps. It then asserts that restaurantName is still empty. Doing this after the bad-word refusal and before the good name confirms the prompt stays usable: "Bob's Diner" must still be accepted afterwards. I am not asserting a notice text, because the removed helper was the only way the suite checked for one. Whether the tutorial path applies the same length limit as the settings label still needs a look in the other files.